The cutscene test scene is missing pieces that the cutscenes it plays rely on. In the main scene, a cutscene can open its dialog window in a "DialogCanvas" and play the "some time later" wipe. It also gets idle animations for the characters it creates. The test scene has none of these, so cutscenes played there behave differently from the main game, or fail outright.

The test scene should provide the same dialog canvas and "some time later" wipe as the main scene. It should also provide idle handling for the characters the cutscenes spawn, since its installer does not bind one.

The main scene builder adds a "DialogCanvas". It also adds a "SomeTimeLaterCanvas" holding a SomeTimeLaterTransEffect, whose mask is the "Mask" child and whose toDestroy is that canvas's GameObject, so the wipe removes its own canvas after playing once. The cutscene test scene builder sets up the item hint panel and the CutsceneTestSceneLoader. Cutscenes run there therefore have no canvas for their dialog window and no wipe. Their characters also have no IdleManager, because, as I read it, the test scene's installer does not bind one.

I want one source of truth rather than a copy. So I am moving the dialog canvas and the wipe setup into a private static helper, StoryCanvases, and calling it from both builders. The main scene call goes where "DialogCanvas" was added. That moves the wipe's creation ahead of WorldCanvas, the TaskMenuButton's "Canvas" and the other later objects. That ordering change is probably harmless, but it's worth a glance in case anything looks things up by sibling order. For the test scene I add an IdleManager and pass it through Bind, which presumably registers it the way the installer would. I keep IdleManager out of the shared helper because the main scene probably already gets it from its own installer, and adding a second one there could clash.

Each scene is built separately, so the helper adding objects twice within one build isn't a concern. Still, I should check that Add does not reuse an existing object by name in a way that surprises me. A test should build the cutscene test scene and check four things. "DialogCanvas" exists. "SomeTimeLater" sits under "SomeTimeLaterCanvas", with its mask set to the "Mask" child and toDestroy set to that canvas. An IdleManager is present and bound. The main scene should still contain the same dialog canvas and wipe wiring.